Moving a job in My Queue with the arrow keys leaves the list looking wrong. After Down pushes a row one place lower, or Up pulls it back, the moved row's extra columns are not laid out on the row's own line, so its text is drawn out of place and the queue is hard to read. The moved row should move as a whole: all its columns on its new line, still the selected row. Up and Down should also undo each other cleanly. Reordering your own queue is a basic task and has to look right.

Today the Down handler runs on `KeyDown`. It clones the selected `ListViewItem`, inserts the clone two places further down, removes the original and selects the clone. The Up handler, on `KeyUp`, works the same way in reverse. It clones the row below the selection, inserts the clone at the selected index and removes the row it was copied from. So each move swaps the real item for a fresh copy, and the copy is what ends up on screen. My guess is that the clone's subitems are never laid out on the clone's line, and that is why the columns are drawn in the wrong place. Trying to fix the clone's layout afterwards would only be a patch over that copy.

A better plan is to move the item itself. For Down, I take the selected item, note its index, remove it and insert it back at index + 1, then select it again. For Up, I remove the item below the selection and insert it at the selected index. The object, its subitems and anything attached to it stay the same, and there is no copy at all. I am also moving the Down handling to `PreviewKeyDown`, so it probably runs before the list reacts to the key itself. Up stays on `KeyUp`, which runs after the list has already moved the selection to the row above. The existing index guards stay as they are: Down needs the index above 1 and below the last row, and Up needs it above 1.

The test calls the handlers through reflection, so it must now call `grdMyQueue_PreviewKeyDown` with a `PreviewKeyDownEventArgs`. After the Down move it should check the new order, and that the selected row's `Bounds.Y` equals its second subitem's `Bounds.Y`. It should then press Up on the row above and check that the original order comes back. It should also check that the moved job is still selected and that its columns line up with its row. Because the order changes, the final remove has to select index 3 so that it still removes job 5.